On this grid's context menus, several items run the wrong action. The patient item resets the view instead of opening the patient for editing. The items under the order submenu (tests, additional fees, procedures, results, antibiotics) and the comment, remove-charge, edit-charge and cancel-no-charge items run generic or unrelated handlers instead of their own operation. Users who pick a menu entry should get the action its caption and icon promise. Today they get something else, which at best confuses them and at worst changes billing data they did not mean to touch.

Right now each LISBarItem on this grid gets its ClickEvent from a method group. Several of those method groups do not match the item they sit on. The patient item, with Patient_img16, points at OnResetClickAsync. Inside the order submenu, the items use broad handlers such as OnTestsClick, OnAdditionalFeesClick, OnProceduresClick, OnResultsClick and OnAntibioticsClick. The comments item uses OnCommentsClick. The charge items use OnRemoveChargeClick, OnEditChargeClick and OnCancelNoChargeClick. The Name, Caption and Image of each item look right. Only the delegate is wrong, so the menu looks correct but behaves incorrectly.

The cause is the wiring, not the handlers. The codebase probably already has dedicated handlers for these operations: editing patients, editing order tests, additional fees, procedures, organisms and sensitivities, adding a comment item, removing charges, editing a charge item, and changing charge status. The fix is to point each item at the handler that does its job. The same kind of miswiring shows up on other billing, microbiology and standing-order grids, and those get the same treatment, so this is a sweep across the menus rather than a one-off. I'll check that each target handler exists with a signature compatible with ClickEvent, as the method groups being replaced are.

The code suggests one alternative: keep a few generic handlers and branch inside them on the clicked item's Name. I won't do that. The menu definition is the single place that says what an item does. Hiding a dispatch table inside a handler would make the next mismatch just as easy to introduce and much harder to spot. A direct one-to-one binding is also easy to review against the caption and image right next to it.

Some items need care. The results entry, with caption 17379 and the ResultEntry image, should route to organism editing, and the antibiotic entry to sensitivities. That fits a microbiology-style order, but I want to confirm it against the caption text before relying on it. The cancel-no-charge item should go through the generic charge-status change rather than a single-purpose cancel. I'll look at how that handler decides the target status, so it doesn't flip charges the wrong way. Parent items that only hold Children and have no ClickEvent stay as they are. Items I'm not touching keep their current handlers. Once the rebinding is done, the old handlers such as OnResetClickAsync may have no callers left here, so I'll search for other uses before deciding whether they can go.

A test should pin down the binding for each menu item. Build the grid's bar items, find each one by its Name resource, and assert that firing it calls the expected operation. For example, the patient item should open patient editing and must not reset, and remove-charge should call the charge-removal path. One such check per item is enough to keep these from drifting again.